The generated test scene has no soldier, so the rifle-armed enemy that guards the tower is never built or exercised, and its damage and other stats do not come from the mob sheet. The scene also gets in the way of walking tests. The boss in the north wanders off its post, the barricades do not sit well for walk-to-tool and walk-to-barricade checks, and the player's body can sink, drift vertically or tip over while walking. The scene should include a tower guard whose stats come from the sheet and that holds its post. The boss should stay put, and the player should stay upright and level.

Today the scene builder places the waypoints, the zombie dummies, three barricades with their tools, the tower with its turret, and a boss zombie at (60, 0, 120). The boss gets `pathArea = w.waypoints`, so it follows the same patrol route as everything else instead of staying in the north. The player body gets a plain `Rigidbody` with no constraints. Nothing in the scene uses the rifle path through `BotShootWeapon`, `vShooterManager` and `SoldierStats`, so the soldier behaviour is untested.

I want a soldier posted by the tower, at (-65, 0, 5), tagged "Enemy". It is built the way the other bots are. It gets a `v_AIController` with a detect distance of 25 and a lose-target distance of 35, an `Animator`, a kinematic `Rigidbody` so it neither falls nor gets shoved, a box collider and a `NavMeshAgent`. Its rifle is a `vMeleeWeapon` with `distanceToAttack` 20, held through a `vMeleeManager`, and it also carries a `vShooterWeapon` set as the shooter manager's `rWeapon`. `BotShootWeapon` is set to `MobWeaponType.RIFLE` and uses the shared enemy bullet prefab, with a bullet point just in front of the body. Death goes through `BotDead` with the particle burst, and the attack sound is `RIFLE_SHOT`. I am tagging its `mobType` as `STALKER` in `BotDead`, probably so the existing kill bookkeeping counts it, though that still needs a look.

The stats are the real gap. Setting `weaponType` alone does nothing unless the component reads the sheet. So `BotShootWeapon.SetStats` should pull `mobData` from `BotsStatsLoader.Instance.mobsStats` when the key exists. `SoldierStats` should do the same from `Start`, using `TryGetValue`. I prefer doing this inside the components over having the scene builder copy numbers in. The builder would then hard-code sheet values, and a soldier spawned any other way would miss them. If the sheet has no RIFLE entry, the lookups are skipped and the defaults stay, so a partial sheet does not throw.

Next I am cleaning up the layout. I am dropping the boss's `pathArea` so it keeps its post. A roaming boss reaching the player would also spoil tests that assume quiet surroundings. I am moving the barricades to (-25, 40) for the axe, (25, -40) for the pipe and (25, 70) for the wrench. Their old spots were probably awkward for walk-to tests or too close to other pieces, and the tool lookups go by the `"Barricade" + tool` name, so moving them keeps those lookups working. For the player, I am freezing Y position and all rotation on its `Rigidbody`. Movement stays on the plane and the body cannot topple when it brushes a collider. The catch is that any vertical motion, such as a jump, would be locked out, which seems fine for this scene.

Tests should check a few things. The soldier exists near the tower, and its `BotShootWeapon.mobData` matches the sheet's RIFLE entry. A player in range loses health in steps of that damage. The boss stays near (60, 120) after some time. The player's Y and rotation stay fixed while walking. Each tool still opens the barricade of its own name at the new positions. The existing enemy tests count `EnemyBot`s in a range and zombies by clone name, so I should check that the soldier does not upset those counts.